The roof wind-zone tests set up the RoofConsEx plug-in again every time they insert a roof. Each setup registers the plug-in's property pages once more, so the tests pile up duplicate pages that a real program start never has. The plug-in should be set up once, as it is at program start, and the other wind-zone test that builds its own roof should reuse the shared roof setup.

Right now `InsertedRoof` constructs a new `RoofConsEx` and calls `Initialize` with the application's plug-in host on every call. Initializing adds the plug-in's property pages each time. In a real run the plug-in is collected once at startup, so any test that calls this helper more than once sees duplicated pages. The page-related test in the other file also initializes its own `RoofConsEx` and then repeats the same roof construction inline, which adds yet another registration.

My plan is to keep one static `RoofConsEx` instance and initialize it only when it is still null. That puts the "collect once" rule in one place and avoids any attempt to deregister pages. I also make `InsertedRoof` internal so the page test can call it instead of building its own roof, which lets that file drop its CyAEC usings. Because the field is static, the guard holds only within one test-process run, which matches program start. The page test should still find the wind-zone child and check that `WindProperties.Automatic` is true.